Several method names are misspelled: SetImage exposes SetImgaeInfo and uses ChangeIamgeSize, and BuyShowController has GetBuyerShowIngo and AgainGetBuyerShowIngo. These typos make the code harder to search and read. Correct the spellings everywhere they are defined or called, without changing behaviour.

In GotoShowController, the front and back screenshots are loaded through SetImage.SetImgaeInfo with isChangeRect false. ShowInfoController and OnesShowController call the same misspelled method with true. Inside SetImage, the private ChangeIamgeSize resizes the RawImage to keep its aspect ratio. BuyShowController names its paging coroutine GetBuyerShowIngo and its retry handler AgainGetBuyerShowIngo, and one comment repeats the typo. This is a naming fix only: each method keeps its parameters, defaults and body.

Since SetImgaeInfo is public, renaming it breaks every caller. The GotoShowController, ShowInfoController and OnesShowController calls must change together with the definition. The retry handler is passed as a delegate to UIManager.OpenBtnTips, so that reference has to move too, along with the comment. I will still search the project for other callers, including any that pass the name as a string, such as SendMessage or Invoke, and for inspector bindings, because the compiler would not catch those. No new test is needed. The project should compile, and image loading and buyer-show paging should behave as before.